Several UI test classes each carry their own copies of the same small helpers: opening a HUD module by its button, dumping what was drawn for a failure message, and waiting for a tip to appear and then disappear. The copies have already drifted; for example, the failure dumps differ in format and separator. The chat test also has to reset a chat cooldown by hand, because static chat state survives from one run to the next. The wanted outcome is that the suites share one version of these helpers and that each run starts clean without per-test workarounds.

Right now the social tests define their own TipGone, which asserts that game.Sees(tip) succeeds and then waits with game.Until until game.Texts no longer contains the tip. They open the friends and guild windows by calling Control.fightGUI.GUIEvent((int)BtnFunc.haoyou) and GUIEvent((int)BtnFunc.gonghui) directly. Their failure messages are ad hoc joins of game.Texts with " | ". The activity, reward and trade test classes each have their own versions of the same helpers. ActivityTests has Menu, Drawn(game), TipGone and OpenWelfare, RewardTests has OpenWelfare and TipGone, and TradeTests has a parameterless Drawn that lists each drawn item's kind, text and rect, one per line. These copies disagree on small points, such as whether the tip's text comes first in the assertion message. So a failure looks different depending on which suite hit it.

My plan is to give GameRun one version of each helper and have the suites use it. That means game.TipGone(tip) as an instance method, since it needs Sees and Until, and static GameRun.Menu(BtnFunc) and GameRun.Drawn(). Drawn can be static because it only reads Host.LastFrame, and that is all a failure dump needs. A shared base class for the tests would also work, but GameRun is already the object every test holds. Helpers that belong to how a run behaves fit there better than in an inheritance layer the xunit classes don't otherwise need. In the social tests I am keeping ClickFirst local, because only this suite needs "first button with that text". I am tidying it to take Rect.center instead of working out the midpoint by hand, and its failure message switches to GameRun.Drawn().

The chat test begins by setting ChatSystemManager.LastSendTime[EMSGTYPE_WORLD] to -30. An earlier test's accepted world line would otherwise leave the cooldown running against a clock that restarts with each run. That is a leak in the harness, not something this one test should have to fix. I want GameRun's setup to reset the chat statics when a run starts, so this line can go and any other test that sends chat gets the same protection. I still need to check exactly what GameRun resets and how, and to make sure the cooldown table is cleared there and not just shifted.

The change has to reach further. Every caller of the removed local helpers in the activity, reward and trade suites has to move to the shared ones. OpenWelfare, which appears twice, probably belongs in GameRun too, or at least it should call GameRun.Menu(BtnFunc.fuli) after waiting for actBtnList. TradeTests' TipsGone is different: it waits for GUI 11 to close rather than for a given text, so it stays local and only changes its message. RewardTests' OpenRewards keeps its wait on DailyLoginManager.aLoginDays and then calls Menu.

There are a few edge cases. TipGone has to keep both halves: seeing the tip first, then waiting for it to go. Several flows, such as the guild's "操作成功" and "您的公会贡献不足", depend on the tip having released focus before the next click lands. The message should include the tip text, so a timeout says which tip it was waiting for. Because Drawn() is static and reads the last frame, it reflects the frame at the moment the failure message is built. That is the frame the assertion saw, so it is still correct.

For verification, the existing social tests serve as the check. The chat test has to pass on its own and after other tests that send world chat, with no manual cooldown reset. The guild tests exercise the shared TipGone several times in one flow. If the cooldown reset in GameRun were missing, the "发送(" cooldown assertion or the POST_CHATMESSAGE send would fail whenever the test runs after another chat test, which makes it a good guard for the harness change.